When the server answers an equipment upgrade, nothing happens on the client. The upgraded item in the inventory keeps its old stats, and the upgrade screen never learns whether the upgrade worked. The local item should be replaced, and the upgrade UI should get the success result.

Right now the UpgradeEquipResponsePB overload of CallSub_HandleUpgrade is only a set of empty nested braces. Every upgrade reply is thrown away. The inventory still holds the pre-upgrade item, and the UI waits for a result that never comes. I'll wrap pb.Equip in a new EquipData and pass it to _myInventory.UpdateListItem as a one-element list. That updates the item already held instead of adding a second copy, though I still need to check that UpdateListItem matches items by id. After that I call uiManager.CallUpdataUpgradeResporn with pb.Success. A failed upgrade might come back without an equip, so the inventory update only runs when pb.Equip is non-null. The UI call runs on every reply, so failures get reported too.

Other files change alongside this one. The menu gets a button to open the upgrade popup, and the UtilityCode helpers that convert between EquipData, slots and EquipPB get real bodies, probably so the popup can build its request. Tests should pin down three things: a successful reply replaces the item in place, a reply with a null equip leaves the inventory alone, and the UI is told the result either way.